The alternate phones (Phone3 through Phone7) that arrive with a qualifier are handled inconsistently when building the phone XML. Today a phone is kept if it has either a number or a recognized qualifier. So a qualifier with no number produces a phone entry with an empty number. A number whose qualifier is null or empty gets looked up under an empty phone type. These entries should be dropped unless both a number and a usable qualifier are present, so stored pharmacy phone data never contains blank or untyped numbers.

Each alternate phone is turned into an XML fragment, or null, through a conditional. The fragment is null only when the number is null or empty and the mapped qualifier is Guid.Empty. In every other case it calls eRxMessageXML.PhoneToXml. That call casts the result of phoneTypes.FindObject on MapPhoneType's output to ListPhoneType and reads its Name. Work and fax are simpler: they are dropped whenever their number is empty, because their type is fixed.

The cause is the `&&`. The comment next to these lines says an unknown qualifier maps to PhoneType_Other, so Guid.Empty probably only comes from a null or empty qualifier. That leaves two bad cases. In the first, a qualifier is present but there is no number. We then build a phone fragment with an empty number, and it ends up stored. In the second, a number is present but the qualifier is blank. We then look up Guid.Empty in the phone type list. That lookup probably returns null, which would make the `.Name` access throw. Even if it didn't throw, it would emit a phone with no meaningful type. Neither outcome is what the surrounding intent wants.

The fix is to require both pieces, which means switching to `||`. The fragment becomes null when the number is missing or when the qualifier maps to Guid.Empty. A side benefit is that the FindObject-and-Name path only runs for a non-empty qualifier. For such a qualifier MapPhoneType returns a real type, either a recognized one or Other, so the Guid.Empty lookup disappears. I could also have guarded the FindObject result for null, or fallen back to Other when the qualifier is blank. But a number with no stated type isn't something we can label honestly, and the work and fax handling already drops incomplete entries. The stricter rule matches that.

The comment above these lines currently describes the old "number or qualifier" rule. I need to rewrite it to say a phone is kept only with both a number and a recognized qualifier. I also need to keep the note that an unknown qualifier still survives as PhoneType_Other. The same edit applies identically to Phone3 through Phone7, with no other logic change.

Phone8 still uses the `&&` form. Per its comment, its number and qualifier are always null here, so it yields null and @Phone8 goes out as DBNull either way. Its condition is still worth a look for consistency. Beyond this block, I should check how the stored procedure and any readers treat a phone slot that now arrives as DBNull where it used to hold an empty-number fragment.

Tests should cover several cases for one of these slots:
- A number with a null or empty qualifier yields null and does not throw.
- A recognized qualifier with an empty number yields null.
- A number with a recognized qualifier produces XML carrying that type's name and id.
- A number with an unrecognized qualifier is kept and typed as Other.
- Both missing still yields null.